The handheld's regional settings (an invariant culture with MM/dd/yy short dates and HH:mm short times) are set up inside Main, and the test environment's YeniKlasor copies the same four lines by hand. The two copies can drift apart, so tests could run under a different culture than the application. Both should use one shared definition.

Today Main clones InvariantCulture, sets ShortDatePattern to "MM/dd/yy" and ShortTimePattern to "HH:mm", and assigns the clone to the current thread's CurrentCulture before creating Ana. The comment says DateTr2en depends on ToShortDateString producing MM/dd/yy. In the test-support module, Ortam.YeniKlasor's summary promises "culture as Module1.Main sets it", but it keeps that promise only by duplicating the same lines. If someone changes the pattern in Main, the tests go on passing under the old culture and stop reflecting how the device behaves.

I'll move the setup into its own Sub, Bolge_Ayari, next to Main, and call it in Main before Ana is created and from YeniKlasor. A public field holding a prepared CultureInfo would also work, but callers would still need to remember to assign it to the thread. A sub does the whole job in one call. Behaviour is unchanged: it still affects only the calling thread, as before. It must be reachable from the Ortam module, which it probably is if it lives in a standard module. A test should pin down that after YeniKlasor, ToShortDateString formats as MM/dd/yy and short times as HH:mm.